Paths that start with the {Local} prefix resolve to the wrong path: only the first two characters are dropped, so part of the prefix stays in the result and the lookup fails. Separately, the reachability check never releases its HTTP response, which can tie up connections over repeated checks.

The resolver checks whether the uri starts with "{Local}", ignoring case, but then strips only two characters with a hardcoded Substring(2, uri.Length - 2). That leaves "ocal}" at the front of the returned path, so any "{Local}..." input resolves to something invalid. I will derive the offset from the length of "{Local}" itself, so the strip always matches the prefix being tested. A stored constant would also work, but reusing the literal keeps this fix local. Since StartsWith uses InvariantCultureIgnoreCase, a differently cased prefix has the same length and strips correctly. An input that is exactly "{Local}" should come back as an empty string.

In the reachability check, GetResponse() is cast to HttpWebResponse and then dropped without being closed. That probably leaves the connection held until garbage collection. I will close the response right after it is obtained. If the request throws, the existing catch still handles it.

Tests should cover "{Local}" followed by a path, a mixed-case prefix, and the bare prefix.